When ExecuteSelect builds a dynamic row type, every property accessor is named get_value or set_value, whatever the column is. Reflection and other tooling expect accessors named after their property, for example get_Name. Each generated property's accessors should carry its own column name.

The type builder loops over the columns. For each column it defines a field and a property, then emits get and set methods with a fixed name, get_value and set_value. The property probably still reads correctly through GetValue, because the accessor is attached to the property. But every getter in the type has the same name, as does every setter, and that breaks the usual naming convention. Anything that looks accessors up by name, or checks GetGetMethod().Name, sees the wrong name. Once there are several columns, all the getters also share one name and all the setters share another.

The fix is to build the names from columnName, which is already in scope, as "get_" plus the name and "set_" plus the name. The IL bodies and attributes stay the same. Renaming the accessors is better than working around it at the callers. The test should select Id, Name and Stock. It should check the property order and that the getter names are get_Id, get_Name and get_Stock. It should also check that values such as Id still read through GetValue.